The panel and bridge only know how to drive the Icom LAN link directly, so another LAN radio transport cannot take its place for audio and control. The Icom link should be usable through the same shared audio-link contract as other transports. Its frame-handling entry points should also take the same span type as the rest of the LAN helpers being reworked alongside it. That way frames pass between transports, the scope assembler, the codec and the control helpers without mismatched signatures.

Right now IcomLanLink implements only IDisposable, and code that wants LAN audio, PTT or CI-V has to hold the concrete Icom class. The scope side is already becoming transport-neutral. IcomLanScope gains settable spans, a requested-frequency event that the bridge handles, and a LAN-transmitting flag. So the link needs to satisfy the common audio-link interface that the bridge and panel can target. I am declaring IcomLanLink as implementing it. I still need to check that every member the interface asks for already exists on the link with a matching signature, and add any that are missing.

The same sweep moves the frame parameters in ScuCodec, ScopeAssembler, IcomLanControl and IcomLanScope from ReadOnlySpan<byte> to Span<byte>. The link's SendCiv, DecodeAudio and Remember follow so they line up, probably because the shared contract declares SendCiv with Span. This narrows callers, though. A byte[], a stackalloc buffer or a Span slice still converts, but a ReadOnlySpan cannot be passed as a Span. I have to check each caller, especially any u8 literals or read-only slices of received datagrams, and copy or re-slice where needed. The bodies only read from the frames, so behaviour stays the same. SendCiv still drops frames above 0xC8 bytes and sends nothing before the stream opens. Remember still counts and skips 27 00 scope frames. DecodeAudio still ignores a trailing odd byte for 16-bit codecs. A test should compile the link against the interface and exercise SendCiv's size limit and DecodeAudio's odd-byte handling through Span inputs.